When an AI player's suggestion gets a "no card shown" reply, its notes should let it conclude the murder, provided it holds none of the three suggested cards. Today its own row in the notes starts fully checked, as if it held every card. So the deduction probably never narrows to one suspect, weapon and room. A genius AI should reach that answer.

In initNotes, the player's own row in udrAILogic.eNotes starts as enuNote.check for every card, and every other row starts blank. The comment says only that the player's own row starts all checked and every other row starts blank. With every card pre-checked, the AI seems to own everything. When nobody shows a card, it probably cannot rule itself out as the holder of the three suggested cards, so eSuspectsLeft, eWeaponsLeft and eRoomsLeft never shrink to the real murder. I'll start the own row as enuNote.X instead, meaning "not held", and let receiveCard check the dealt cards. I still need to confirm that receiveCard really sets check on the dealt cards.

For the test, I extend the existing Plum "no card shown" scenario. PlumSuggests returns the classSuspect, and I set eAILevel to genius, because only a genius reliably takes in a "no card" reply. After the round reaches warnPlayerNextTurn, I assert that each of Plum's "left" lists equals exactly the single murder suspect, weapon and room in form.cMurder.